Starting an adventure whose mission balancing exists, but for which there is no storyprogression balancing matching the player's level, currently blows up on the server. The missing balancing is logged, execution carries on anyway, and the request ends in a 500. Such a request should instead be refused cleanly with the existing "adventure not found" error, so the client gets a normal answer rather than a server failure.

In StartAdventure the progression balancing lookup can come back null. When it does, the code logs "Unable to load progression balancing" and keeps going. It then reads progressionBalancingData.Level1 and Level2 to fill PowerRequirement, which dereferences null and surfaces as a 500. The log call is clearly meant to mark a failure path, but nothing stops execution after it. My fix is to bail out right there: set resultData.Error to StartAdventureError.AdventureNotFound, invoke the callback with resultData, and return. I reuse the existing error value instead of introducing a new one because the client already understands it, and from the player's side a missing progression table means the adventure is unavailable. I keep the error log so the balancing gap stays visible to operators. Invoking the callback matters, because returning without calling it would leave the request hanging.

For the test, I build a ServerWorld whose balancing contains only an AdventureMissionBalancingData for "adventure_forest" and no progression data at all. The hotspot drops that loot, so mission lookup succeeds and the progression lookup is the step that fails. The test should pin down that the callback actually fires and that its Error is AdventureNotFound rather than an exception escaping.